Loading and editing Convensys sheets has three rough edges. A conversion history formula that fails to parse without throwing is accepted silently, so the user gets no parsing error for it. Custom properties stored as real booleans rather than the string "1" break reading the settings. Adding field functions on a sheet that has no =galsatoSymbol function goes ahead with nothing to anchor to. Each case should be handled cleanly: report the parse error, read boolean properties correctly, and stop without writing when the symbol function is missing.

When the conversion history parameter is read, the call to ParseConvensysHistory sits in a try block, and only an exception adds ERROR_PARSING_INPUT_PARAMETER to ciData.Errors. The method returns a bool that is ignored today. I plan to treat a true result as a parse failure and add the same error. That reading of the flag needs a check against the method body, and probably against the other parameter parsers in this class, before I rely on it. The catch stays, so a thrown exception still reports the error as before.

GetCustomPropertyValueOrDefault casts the property Value to string and compares it to "1". If a property holds a boolean, the cast throws and reading the sheet settings fails. I will read the value as an object. A bool is returned as it is. Anything else counts as true only when it is the string "1", and using "1".Equals on the `as string` result means a null or other type gives false instead of throwing. I keep the default for missing keys. Numeric values such as a double 1 still count as false. That is acceptable for now, but it is worth knowing.

In AddFieldFunctions, FindFirstConvensysFuncionOnSheet reports duplicates through its out parameter, and only that flag stops the method. A sheet with no symbol function probably yields a null range, and the column-writing code would then run against null. I will return early in that case too, and update the summary to say a missing symbol function also stops it without writing. Tests should cover four things: a history formula whose parse returns true adds exactly one error; a bool true or false property reads correctly, and "1" and "0" still work; a null property value gives false; and AddFieldFunctions on a sheet without =galsatoSymbol writes nothing.